The interop layer refers to STL container instantiations by short, unclear names such as std.jg, std.jh, std.te, std.tx and std.tg. Callers cannot tell which vector or allocator a handler or helper expects. These types should have descriptive names so the event handlers and destroy helpers are readable and easier to maintain.

Right now MediaDurationRequestHandler takes a std.jg pointer, and HotkeyUpdateHandler takes a std.jh pointer. The matching delegate declarations use the same names. The Module1 helpers use std.te, std.tx and std.tg for the allocators. What these names stand for can only be worked out from usage. The media duration path fills a List of ObjectId, so it is a vector of ints. The hotkey path builds HotkeyEventArgs from HotkeyInfo, so it is a vector of HotkeyInfo. The allocators pair with int, HotkeyInfo and SnapContext.

I am renaming them IntVector, HotkeyInfoVector, IntAllocator, HotkeyInfoAllocator and SnapContextAllocator. The type declarations themselves live elsewhere and need the same rename. Every handler, delegate, _Destroy, destroy and copy-helper signature has to move together, or the delegates will no longer match their handlers. Layout and behaviour stay the same. The check is a clean build, plus confirming that media duration and hotkey events still arrive with the same contents.